In EnemyIntersection, the local list that collects bullets to remove after hitting an enemy is named with a misspelling ("theTrushList"). It reads as a typo and makes the code harder to follow. The name should clearly say it holds bullets to discard.

EnemyIntersection walks this.bullets and skips enemy bullets. When a player bullet hits an enemy, it flags the enemy's isDead, adds the bullet to a local list and plays hitSound. After the loops, it removes every collected bullet from this.bullets. Collecting first and removing afterward avoids changing the list while the index loop runs over it. That design is fine. The only problem is the local's name, theTrushList, which looks like a misspelling of "trash" and carries a needless "the".

I'm renaming it to trashList at its declaration, at the Add call and in the foreach that removes the bullets. It is a method-local variable, so nothing outside this method can refer to it and no other file needs to change. Behavior stays identical. The same bullets are collected and removed, enemies are still only flagged, and the sound still plays on each hit. Existing collision tests, if any, should pass unchanged. A new test isn't really warranted for a rename.